Several test classes each carry their own copy of the same private helpers: one pumps the message loop until a condition holds or a timeout passes, and one reads a component's private field. Two tests also spin on Application.DoEvents by hand, one with no timeout at all. The helpers should live in one place, and every wait should be bounded, so a stuck component fails the test instead of hanging the run.

Today this test class defines its own static PumpUntil, which loops Application.DoEvents with a 5 ms sleep until done() returns true or the stopwatch passes timeoutMs. The same body is copied into other test classes, and Field<T> is copied the same way. One test waits for three played frames with a bare DoEvents loop capped at 5000 ms. Another waits on the analyse service with no limit at all, so a service stuck in Processing hangs the whole run. The assembly-level file already holds the setting that runs tests one after another, so it is a natural home for shared test setup.

I'll move both helpers there into a static class, make them public, and pull them into each test class with `using static`. That keeps the call sites unchanged and avoids a base class that would shift the xunit fixtures. The bare loops become PumpUntil calls with explicit timeouts. The unbounded analyse wait gets 120000 ms. Since that test then asserts the Finished status, a timeout shows up as a failed assertion instead of a hang. I'll also check that any class still importing System.Diagnostics only for the old helper still builds cleanly.